The code that sets up and positions the second form (Form2) is hard to read. It copies `this` and `this.Label1` into throwaway locals, builds temporary Point, Size and SizeF values, and wraps a plain assignment in an odd checked block. It should become straightforward, direct property assignments. The window must look, size and place itself exactly as it does today.

Right now the layout setup assigns `this.Label1` to locals named `label` and `label2` and `this` to `form` and `form2`. It then builds `point`, `size` and `sizeF` variables, and only after that sets Location, Size, AutoScaleDimensions and ClientSize through those aliases. The `size` local is even reused for the ClientSize. None of this indirection changes behaviour, but it obscures intent, so I'll set the properties directly: Label1 at 12,9 with size 268 by 366, AutoScaleDimensions 6 by 13, and ClientSize 292 by 395. All the other statements in that block stay as they are.

In the positioning method, `x` and `y` are already computed with `checked(...)` from the working-area width minus 400 and height minus 270. The extra checked block only wraps a Point construction and an assignment, which contain no arithmetic, so dropping it loses no overflow checking. I keep the checked expressions on `x` and `y`. Other files probably need the same cleanup. A check should confirm that the form's client size, the label's bounds, and the computed screen location are unchanged.